Levelling up a hero when I do not have enough Ultraman crystals takes too many diamonds. The game checks that I can cover only the missing crystals at 50 diamonds each, but then deducts diamonds for the hero's whole crystal cost, on top of taking my crystals. I should pay only for the crystals I lack, both on the direct path and after topping up.

In `PanelSelectAoteman`, the level-up path with too few `AoTeShuiJing` checks that `ZuanShi` covers `(heroData.costCrystal - held crystals) * 50`. This matches the comment: 3 needed with 1 held costs 100 diamonds. But the charge itself is `heroData.costCrystal * 50`. So the player spends every crystal they hold and is also billed diamonds as if they held none. The same mismatch is in the delayed branch, which sits inside a callback, probably the one that runs after a top-up. It rechecks the shortfall against diamonds and then charges the full cost.

The fix is to charge the shortfall amount wherever it is checked. Order matters because the shortfall is worked out live from `GetItem(ItemIdEnum.AoTeShuiJing).Count`. If the crystals are consumed first, the count drops to 0 and the "shortfall" becomes the full cost again. The first branch already charges diamonds before crystals. In the callback, I have to move the diamond charge ahead of the crystal charge. I could cache the shortfall in a local instead, but keeping the same expression and ordering both branches the same is the smaller change. A test should set a hero with a known `costCrystal`, hold fewer crystals than that and enough diamonds, trigger the level-up, and assert two things: diamonds fall by exactly the shortfall times 50, and crystals end at zero. It should cover the callback path as well, where the player first lacks diamonds and then tops up.